Some spots in the QUALERIO.Function code are needlessly verbose. There is a redundant `Constants` alias using directive, and the policy standard erase method is parsed into a throwaway `object?` temporary before it is cast. I want this tidied into direct, readable code without changing behaviour, so the file is easier to maintain.

The file declares `using Constants = QUALERIO.Function.Constants;` while it sits inside the `QUALERIO.Function` namespace. `Constants` probably resolves to the same type without the alias, so the alias adds noise, but I still need to check that nothing in the file relies on it to break a name clash. In the policy parsing block, `Enum.Parse` returns an object. That object is stored in a nullable `eSafeEraseMethode` local and only then cast to `NativeMethods.ESafeEraseMethode`. Casting the parse result directly into `_policyStdMethod` does the same thing.

Behaviour has to stay the same. An invalid `stdMethodString` still throws `ArgumentException`, and the existing catch still handles it. The comment about the value not being cached still applies. This matches similar tidying in other helpers, such as dropping temporaries around `GetString` and `SetValue`. A test should pin down two things: a valid method name sets `_policyStdMethod`, and an invalid one still ends up in the `ArgumentException` path.